The sendUserInformationCaps type and its four elements are registered with no namespace. Many sibling capability types each use their own namespace string, so encoding and decoding disagree. All of them should use the project's single shared namespace so their qualified names match consistently.

Right now SendUserInformationCaps builds its XSD_TYPE and every particleInfo entry with a null namespace URI. Those entries cover "private-data", "private-data-in-ack", "device-id-only" and "ack-model-multi-step". The sibling capability classes are inconsistent. Some use _csta.NS_URI, some use literal ecma-323 or ecma-354 URIs, one uses "#csta", and one uses a garlabex URI. Anything that matches elements by qualified name will treat this class differently from the rest. The fix is to point every one of them at _call_detail_record.NS_URI, the common constant the other classes are switching to. I won't invent yet another literal or keep null.

The element local names and their order in particleInfo stay unchanged. decodeContent probably relies on that order, so I'm only touching the namespace argument. Anywhere that compares against a null-namespace name, such as printing or decoding, still needs a look. A test should check that XSD_TYPE and all four particle names carry _call_detail_record.NS_URI, and that an encode then decode round trip keeps all four flags.